The ShenYu main window test opens the window by calling UIManager.ShowUI directly. That skips the path a player actually uses, so a broken menu entry would go unnoticed. The test should open the window the way a player does, through the top-right menu's ShenYu entry.

Right now the test calls UIManager.ShowUI(EUIID.UI_ShenYuMain), asserts that it returns true, and then waits for Game.IsOpen. That proves the window can be shown, but not that the main UI can reach it. Other tests are moving the same way. The racing tests now click the top-right menu's MoYu entry, and the world cup and PvP tests now go through the activity window. So this test should also click the ShenYu entry, at BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Top/TopRightMenu/GameObj0/ShenYu. The path sits next to MoYu under the same menu node.

The existing FramesUntil wait of 100 frames already covers the case where the click opens nothing, and its failure message still fits. Nothing else in the test needs to change, because the window is fetched through UIManager.GetUIByUIInfo the same way afterwards. One thing still needs a look: whether this entry opens the window directly or first sends a server request. If there is a request, the open could take longer than the wait allows.